When a Course is never disposed, its finalizer currently ends up calling save() and writing pending changes to storage. That code runs on the finalizer thread, where managed storage and stream objects may already be finalized. Unsaved changes should be written only on an explicit Dispose.

Right now ~Course logs "Object not disposed!!!" and calls Dispose(false). Dispose(bool) checks only prop.changed before calling save(), so a dirty course gets saved even from the finalizer. The comment just above Dispose already says only unmanaged resources can be disposed there, because other managed objects may already be gone. save() probably touches managed storage or streams, so calling it during finalization can throw or corrupt data in ways that are hard to reproduce. The two comments that promise saving on both paths are describing unwanted behaviour.

The fix is to save only when disposing is true, and to reword both comments to match. I'm not trying to make finalizer-time saving more robust, because there is no safe order of finalization to depend on. The log line stays, so skipped Dispose calls still show up. The trade-off is that an undisposed dirty course loses its changes, so callers that skip Dispose need a look. A test should check that Dispose() on a changed course still saves, and that Dispose(false) does not call save().